In InterfaceManager's panel-switching method, the freshly instantiated CustomPanel is held in a variable called `go`. The name reads like a GameObject, which misleads anyone reading the fade and swap logic. It should be renamed so the code says plainly that it holds a panel. Behaviour must not change.

The method instantiates `prefab` under `panelsTransform` as a CustomPanel and stores it in a local called `go`. Through the rest of the method it is used as a panel. It receives the payload through IPayloadReceiver and is moved first among its siblings so the old panel fades out on top of it. It becomes `currentPanel` inside the FadeToZero callback or directly, and its `hasHeader` and `returnPanel` drive `headerGO` and `returnGO`. The name `go` suggests a GameObject, and it sits right next to `headerGO` and `returnGO`, which probably are header and return objects. That makes the logic harder to read than it should be.

I'm renaming the local to `panel` at every use, including the one captured in the fade lambda, so the closure keeps pointing at the same object. It is a local-only rename: no signature changes and nothing outside this method is affected. No new test is needed. The existing panel-switch behaviour with and without a current panel should simply keep working.